Several jobs in File Master 08 go wrong. In a multi-file export or import, once I answer "No" to an overwrite question, files further on that do not yet exist seem to be skipped too; only the answered file should be. "Go to" in the search window closes without selecting anything. After changing an archive that sits inside another archive, the Bh and fifa.fat are rebuilt from the inner archive when they should describe the outer file on disk. The help file only opens when the working folder is the program folder. All of these should simply work.

Today the export and import loops keep an overwrite flag across files. Where a target already exists, the code asks the user and sets the flag from the answer; where it does not exist, nothing touches the flag. Probably it then still holds the previous file's answer, so one "No" also skips every later file that has no existing copy. The straightforward fix is an else branch in both loops that sets overwrite to true when no question is asked. That scopes each answer to its own file and leaves cancel handling as it is.

For nested archives, the method that rebuilds Bh and fat already locates fifa.fat next to m_CurrentBigFile.Archive.PhysicalName when the archive is nested. It still passes m_CurrentBigFile itself to BhFile and FatFile.UpdateBig, though, so both describe the inner archive rather than the outer file on disk. I will pass m_CurrentBigFile.Archive ?? m_CurrentBigFile. That matches the path choice and keeps the top-level case unchanged. I am not going to make the inner archive write its own Bh: the fat indexes files on disk.

The search dialog returns Goto, the file's index within its archive, but the handler reads it and does nothing. I will clear the selection in listBig, select that item and call EnsureVisible. The index only means something if an archive is listed, so I guard on m_CurrentBigFile being non-null and on the index falling between 0 and listBig.Items.Count. Anything else is ignored, including the -1 the dialog probably leaves when nothing is chosen. The search window needs to know which archive the main form lists, so I will expose m_CurrentBigFile through a read-only CurrentBigFile property. Help.ShowHelp gets a bare file name, which resolves against the current directory, so I will prefix m_LaunchDir, as LoadEditors already does with LaunchDir. I also fully qualify DataSet in LoadEditors to avoid any name clash.

Tests drive the form through its menu handlers on a sample game folder. One should export over a folder where one target exists and answer "No": that file is left untouched and later files are still written. Another should make a change in setplays.big inside zdata_35.big and check that fifa.fat and the Bh reflect the outer archive. Going to a search result should leave the matching listBig item selected. The test helper, which can only answer successive modal dialogs with a DialogResult, will need a way to handle them with more than that, such as choosing file names in a file dialog.